When two damage-over-time effects land the killing blow on the same tick, the unit is treated as dying twice. Death handling and rewards such as the hero's experience should happen exactly once per kill, however many effects bring health to zero together.

Today Unit.OnHealthChange adds the value to currentHP and, whenever the result is at or below zero, clamps it to zero and calls UnitDead. The comment there says as much: any call that leaves health at zero triggers UnitDead, even on a unit that is already dead. So if Burn and Poison both tick on a Slime during the same turn, the second effect's damage hits a corpse and UnitDead runs again. That probably doubles whatever depends on death, such as experience awarded. I would rather not make every effect check IsDead before applying itself. The fix belongs where the transition happens: record IsDead before changing currentHP, and call UnitDead only when a living unit reaches zero. Clamping and the MaxHP cap stay as they are.

The test fights a slime, applies Burn at -5 and Poison at -20 Health, both with Duratation:2. It skips the turn, runs until BattleState.WON, and asserts that Hero.UnitExp is 20, the value from a single kill. The "Duratation" key is spelled that way in the existing fixtures, so I keep it.